The market and character-display scripts are full of throwaway locals, values stored in a temp variable only to be returned or passed on once. This makes small helpers harder to read. Tidy them up across these scripts without changing what any of them does.

In ShowCharacter, LoadPic stores the result of Resources.Load cast to Texture2D in a local named temp and then returns it. ShowCharacterPic builds the picture path from MarketItem.ChaChoice and MarketItem.ClothChoice into a string s, which is used once. Neither local adds meaning, so I return the cast expression directly and pass the concatenated path straight into LoadPic. The call to MakePixelPerfect and the 1.8 scale that follow stay as they are.

I am not pulling the duplicated LoadPic into a shared helper. The same body sits in ShowTexture, ConfirmBuy, MarketItemClick, VehicleShow and PetShow, and sharing it would touch wiring across scripts. For this pass I only inline locals, the same way in each of those files. Behaviour has to stay the same: a missing resource still yields a null texture. A quick check in the market scene that the hero picture still loads and scales the same is enough.